Every calendar cell exposes its on-screen bounds through a member called `r`. The name says nothing, and it sits oddly beside `MoreButton` and `RectExtend`, which both call their bounds `Rect`. Anyone reading the paint, layout or mouse code in the calendar controls has to stop and work out what `view.r` means. I want the cell's bounds given the same clear name those types use, everywhere cells are drawn, laid out or hit-tested. How the month, week, day and mini calendars paint and respond to clicks must not change.

Today the cell's rectangle is read through `CellView.r` in many places. The month control uses it to render the cell border and the selected and not-current-month backgrounds. It also places the day number and, when `Languages.CurrentLanguage` is "Chinese", the Chinese date string. When `EventHeight` exceeds `r.Height`, it positions the "more" button 40 pixels in from the right edge and `MinCellHeight` up from the bottom. Event rectangles start 2 pixels in from the left and `SubTitleHeight` below the top. `MarkUsedHeight` compares against `r.Bottom` and sets `EventHeight` to `r.Height + 1`. Mouse handlers pick the selected cell with `r.Contains(e.Location)`. The other calendar controls use the same member the same way for drawing, hit-testing and converting a point to a date.

Nothing is broken. The problem is readability and consistency. A one-letter member on a type used this widely is hard to follow, and it differs from `MoreButton.Rect` and `RectExtend.Rect`, which hold exactly the same kind of value. So I'm renaming the member in `CellView` to `Rect` and updating every reader to match.

I considered adding a `Rect` property that wraps `r` and leaving the old name in place. That leaves two names for one thing, and the cryptic one would keep getting used. A property also changes how `Rectangle`, a struct, behaves. If any code assigns into a member of a cell's rectangle in place, as `btn.Rect.X = ...` does for `MoreButton`, it compiles only against a field or variable, not a property return value. So I'll do a straight rename and keep whatever kind of member `r` is today. Before that I should search for any in-place writes into a cell's rectangle. Those should be the only spots that could care about the field/property distinction.

Edge cases are mostly about keeping the arithmetic identical. The mini calendar copies the first and seventh cells' rectangles into locals and then changes their X and Y. That works on copies, so it is unaffected. The event width multiplies `Width` by `(int)span.TotalDays`, and the "more" button check is a strict greater-than against `Height`. Both just switch names. Hit-testing still relies on `Rectangle.Contains`, so points on the right and bottom edges behave as before.

Beyond `CellView` itself, every control that touches cell bounds has to change. That includes the month view, the all-day and time-slot views, the mini calendar and another view that draws cell borders, and probably a few more. I'll search the whole solution for `.r` on `CellView` instances, including any code that fills in the rectangle during layout. I also need to check that nothing reaches the member by its string name, through reflection, data binding or serialization, since the compiler won't catch those.

The compiler is the main check: after the rename, any missed reference fails to build. Beyond that, a test should fix the behaviour. It should confirm that clicking inside a cell selects that cell and its date, and that the point-to-date conversion in the time view still gives the same half-hour slot. The "more" button should appear only when events exceed the cell height, with its X at the cell's Right minus 40, its Y at the cell's Bottom minus `MinCellHeight`, and a width of 30. Event rectangles should still start at the cell's X plus 2.